Comparing two BlockAgentPropertiesEvent objects for equality currently reorders their stored property names as a side effect. Both events' arrays get sorted in place, so a plain equals call changes what each event reports about its own properties. Equality checks should not mutate anything. The comparison should stay order-insensitive, so {"a","b"} still equals {"b","a"}, and duplicates should still count. Two events that compare equal must also produce the same hash code whatever order their names are in. Without that, hash-based collections behave inconsistently with equals.

Right now equalsPropertyNames checks whether the arrays are the same length. If they are, it calls java.util.Arrays.sort on this.propertyNames and on the other event's array, then compares them with Arrays.equals. That gives the right answer, but it rewrites the stored order in both objects, and the doc comment even admits this. hashCode has a related problem. It hashes Arrays.asList(this.propertyNames), which depends on order. So two events that equal each other hash alike only if both arrays happen to be in the same order, for instance because some earlier equals call sorted them. The hash contract therefore depends on a side effect.

For equality, the simple fix is to clone both arrays and sort and compare the clones. The length guard stays in place, so the copy costs nothing for arrays that can never match. Because equals still runs base.equals first, the copying happens only for events that already match on the base fields. I could sort inside hashCode too, but that means another copy on every hash call. A commutative combination is cheaper: I sum the hash of each non-null name. Sums ignore order and still reflect duplicates, so equal events always give equal hashes, and {"a","a"} will usually differ from {"a","b"}. Collisions are fine as long as they stay consistent with equals. A null element adds nothing. I still need to check whether java.util.Arrays.sort copes with null elements here, since the element comparison in equals depends on it. I'll update the comments to match the new behaviour.

Tests should show that calling equals leaves both arrays in their original order. They should also show that permuted names compare equal and hash equal, that {"a","a"} does not equal {"a","b"}, and that arrays of different length are unequal.